The level-select panel stores the current save in a local named `api`. The name is misleading, since the object is the player's save data and not an API, and readers of the best-time display code may misread where the value comes from. Rename the local so it reflects what it holds, and leave behaviour unchanged.

When the panel is populated, it takes `AppManager.CurrentSave` into a local called `api`. It calls `GetBestLevelTime(levelData)` on that local twice. The first call checks for NaN, which means no best time exists, and shows "????" in that case. The second call scales the seconds by 1000 into a `TimeSpan` and formats it as "mm:ss.ff". Nothing is broken. The problem is only the name: `api` hides the fact that the value is the current save, and the nearby comment already says "the save". I am renaming the local to `save` at its declaration and at both uses.

I could also fold the two `GetBestLevelTime` calls into one cached value. That would go beyond a pure rename, though, so I am leaving it out. The local is scoped to this method, so nothing outside it needs to change. A test would only have to confirm that the "????" output and the formatted best-time output are unchanged.